In the hysteresis step function, the local variable holding the current level is named `code`, while the method also handles actual code strings such as `cur` and `Codes`. That makes the logic easy to misread. Rename it so the name says what it holds. Behaviour must stay exactly the same.

The method turns the current code `cur` into a level index with `Level(cur)`. It moves up one step when `v >= t[index]` and the index is below 3. It moves down one step when the index is above 0 and `v` is at or under `t[index - 1]` minus the larger of 0.5 and 12% of that threshold. It then returns `Codes[index]`. The trouble is that this index is stored in a variable called `code`, right next to real codes. The comments even say `t[level]` and "level 1", so the name `code` disagrees with the words that describe it. Renaming it to `level` matches the comments and the `Level` helper.

This is a pure rename inside one method, so nothing else in the file has to change. The comparisons, the 0.5 floor and 12% gap, and the index bounds all stay the same. No new test is needed. Existing tests of the up and down thresholds, the one-step-per-call limit, and unknown codes counting as level 1 should still pass unchanged.